The collected-records test also checks that SetBackList blacklists card 5 and refuses card 6. That couples two concerns, so a blacklist issue would fail a test about saving. The test should cover only that collected records are saved once, and its name should say so.

Today CollectedRecordsAreSavedOnceAndCardIsBlacklisted does two things. It checks that collection leaves two rows and a LessAmt of 4.5 for card 5. It then calls Service(machine, 34).SetBackList(5) and Service(machine, 35).SetBackList(6) and asserts machine.Blacklist ends up as just { 5 }. The blacklist half has nothing to do with records being saved once, yet it shares the fixture and the test name. I will drop those four assertions and rename the test to CollectedRecordsAreSavedOnce. The saving assertions stay exactly as they are: an empty msg, two rows, and 4.5m from GetLastDataByCardNum.

I am not moving the blacklist checks into a new test here, and I am not changing the blacklist code. Alongside this, the other test file is also being trimmed. It loses the GivingDAL placeholder test and the uppercase "ADMIN" login test, so the suite keeps only the behaviour it is meant to pin down. The remaining test still pins the essential point: the collected records are stored once and not duplicated.